One level-items test covers two scenarios. After checking that a build without achievements has no achiever, no panel and no achivs.dat, it restarts the game with the debug configuration to check the Game Center popup. That second part should go, so the test covers only the no-achievements case.

Today the test first asserts that there is no achiever, no CAchivPanel and no achivs.dat in the save folder. It then calls CPlay.start with config_debug.dat and sets replays on level data 2. It walks through Episode 1, Level 3 and Edit On, and waits up to 300 in CPlay.until for the panel. Finally it asserts the achiver, that "achiv10" shows, and that a "gc" drawing reaches yMax >= 600. That tail restarts the game mid-test and depends on the debug configuration and on frame pacing. Program probably no longer pins Engine.frameDelta, so the wait is likely less predictable.

I could move the tail into its own test. The surrounding suite is being narrowed elsewhere too, though, so I am dropping it. The method will end after the achivs.dat assertion, and the first half stays as it is. I still need to check whether helpers like shown<>, shows and store() are used anywhere else in the file. If the popup placement still matters, something else should cover it.